The static singleton field on SuccessEntrance is misspelled as `_insrtance`. Every other manager in the project exposes its singleton as `_instance`, for example PlayerDate._instance. The typo makes call sites look inconsistent, trips up anyone typing the expected name, and invites new mistakes. The field should be named `_instance`, and the success screen, the revive/lose flow, flower pickup and sharing should all behave exactly as they do today.

Right now SuccessEntrance declares `public static SuccessEntrance _insrtance` and assigns it in Awake. Callers reach it through that misspelled name. In this file those are the three button handlers (OnForwardClick, OnReturnClick, OnMenuClick), ShowGameTime, ShowStart reading fillAmount, and OnFinishTween checking assess. The code works, but the name is a typo that doesn't match the `_instance` convention PlayerDate already uses. A plain rename of the field fixes it. I prefer that to adding a correctly spelled property that forwards to the old field, because a forwarding property leaves two names for one thing and keeps the typo alive.

A rename of a public static field breaks every reference at compile time, so all callers have to move together. That means this file, ShowLove, PlayerDate.share_close, Rose.HideFlower and ButtomJudgement, plus the declaration and the Awake assignment in SuccessEntrance. I still need to search the whole project for any remaining `_insrtance`, including scripts I haven't opened. I also need to check whether anything refers to the field by string, through reflection or a SendMessage-style lookup, because the compiler won't catch that. Behaviour must not change. The project should compile cleanly, and a success-scene run should show the buttons, the time display and the star fill working as before.